If the first load of the standard CRM section fails or is cancelled, `Standard` keeps returning a half-loaded, empty section on every later call unless `reload` is passed. A failed first load should leave nothing cached, so the next call tries the load again.

Today `Standard` stores the new `StandardCrm` in `standardConfiguration` before awaiting `LoadAsync`. If `LoadAsync` throws or the token is cancelled, the field is already non-null. Every later call then skips the first-load branch and hands back an instance that never finished loading. It only fetches again when the caller passes `reload`, and `Initialized` is never raised for it. A caller that arrives while the first load is still awaiting also sees a non-null field and gets the unfinished object.

My fix is to build and load the section in a local variable and assign the field only after `LoadAsync` completes. `Initialized` is raised after that assignment. I prefer this to catching the exception and resetting the field, because the field then never holds an unloaded instance, even briefly. The exception still reaches the caller unchanged. The doc comment should say "keeps" on success, not "creates".

Two callers racing on the first load can probably both load now. Whether that needs guarding still needs a look. A test should make the first `LoadAsync` fail or cancel and then call `Standard(false, ...)` again. It should check that a new load happens and that `Initialized` fires only once, after the successful load.